When several entities are moved together with the move-object control, they all end up stacked on top of each other at the same position, because each one gets the same transform. Moving a group should keep the entities' positions relative to one another, the way geometry already behaves.

In the loop over ents, each entity is made visible and then given en.Transform = m outright. Every entity in the selection therefore receives the same absolute matrix and collapses onto one spot. Geometry avoids this: UpdateEntityMatrix keeps a transformCache of each geometry's matrix relative to the original, so the group's layout is preserved. Entities need the same treatment.

I'll add a separate dictionary keyed by XcEntity, since transformCache is keyed by XcGeometry. The first time an entity is seen, I store en.Transform * InverseOriginalTransform, which is its offset from OriginalTransform, the first one's placement. After that I set its transform to that cached offset times m. Caching only on first sight matters because en.Transform is overwritten on every update, and recomputing the offset each time would compound the move. I still need to check where transformCache is cleared, and probably clear the new cache at the same point so a new selection does not reuse stale offsets. A test should move two entities at different positions and confirm the distance between them is unchanged, including after several successive moves.